In the pro-forma purchase screen, a line's Ar. cell opens a list of the tariffs of the origins. When a user picks another origin's tariff there, for example one from a different country, the line should keep that origin's country and tariff once the user leaves the row. A saved line whose country the user has not touched should also keep the origin it already has stored, and not be moved to some other origin of the same country. Today the pick is not reliably honoured (issue 88, item 2), which means purchase lines can carry the wrong tariff.

Today ComprasDetalleP holds the country in one field, oPaisOrigen. The screens fill it through the PaisOrigen setter, and loading a record fills it from paisorigenid. The value can be a country's name as the lists give it, which is stored as one of that country's origins (the line's or the product's, if it is one of them), or it can be an origin's id. At save time the country is always passed as "pais" and resolved again. So the record cannot tell a country the user chose from the one that was simply loaded. Re-resolving a loaded country probably lands on a different origin than the stored one. Meanwhile a tariff picked in the Ar. cell, which arrives as another origin, has to be applied with that origin's country and tariff. I think the fix is to remember the first country that is set or loaded, in oPaisCargado, and send the save a flag. The flag is "paiscambiado", true for a new record or whenever oPaisOrigen no longer equals oPaisCargado. Then the update can keep the stored origin when nothing changed and apply the new one when something did.

The alternative the code suggests is to compare against the stored paisorigenid inside the SQL. A name, though, is not an id, so that comparison cannot decide whether a name means the stored origin. Tracking in the object what was first set avoids that problem. There are two edge cases. A new line has nothing stored, so it must always count as changed. Also, the first PaisOrigen set on an unloaded record has to become the baseline, which bPaisCargado guards. The update's column list still needs checking to be sure it uses :paiscambiado to pick between keeping and resolving.

The existing test, TheArCellListsEachOriginOnce, already checks that the line's own tariff appears once per origin that has it. I extend its setup so the countries can be told apart. The line's country gets the document number as its description. A new country gets the document number plus "B" and an origin whose tariff is one more than the line's.

After opening the list, the test presses Down and Return to pick that next entry. It runs the message loop briefly so the pick lands, then clicks another cell so the row is left and saved. Finally it asserts from the database that the line's origin belongs to the "B" country and that its impuesto_arancelario is the new tariff. That shows the pick survived the save rather than being re-resolved back to the loaded country.